The register tests for this station leave the register's last opening open when they finish. Later tests that reconfigure the station's register can then have their settings refused for it. Each test class should leave its register closed, so test order stops mattering.

CajaTests builds its register for this station and opens it to sell and to queue a Z close. Nothing closes that opening afterwards. The register screens refuse some settings while a register is open, so a later test that calls CajaDeEstaEstacion can probably trip over the leftover opening. One example is the new fiscal-printer drawer test, which sets up a register with an EPSON printer. I will have the class implement IDisposable. xUnit runs Dispose after each test, which is the natural place to clean up, so I do not need to add an explicit close at the end of every test.

In Dispose I look up the register's last opening with CtrlAperturaCaja.ObtenerUltimaApertura and close it with the existing CerrarCaja helper. There are two edge cases. When there is no opening at all, it returns Nothing. When a test has already closed the register, the status is "CE". In both cases the cleanup must do nothing. VentaTests has the same problem and gets the same Dispose. A good check is to run the drawer test right after these classes and confirm that it still passes.